The player's vertical viewport band (10% to 75% of screen height, at x 0.18) is defined privately in Player, but EntityManager's debug lines and SamuraiClusterRocket's targeting repeat those numbers as literals. If the band is tuned, they drift out of sync. Both should follow Player's values.

Player keeps VIEWPORT_CLAMP_MINY, VIEWPORT_CLAMP_MAXY and VIEWPORT_POS_X as private constants. EntityManager builds its yellow and red debug rays from 0.18, 0.75 and 0.1 typed in by hand. SamuraiClusterRocket.Init pins the viewport y to 0.75 and 0.1 to pick its target height. Nothing ties those literals to Player, so changing the clamp in Player would quietly move the rocket's target range and leave the debug lines wrong. The simplest fix is to make those three constants public and have both callers read them. Moving them into a separate shared settings class would be more churn than three values need. ENTRY_VIEWPORT_POS_X stays private because nothing outside uses it.

While editing those callers, I also rename the unclear locals (vector2, num, topLinePoint and so on) to say what they hold. I rewrite pCurrentSpeed as a single expression without changing its result. The rocket's behaviour should stay identical: the target height is still drawn between the bottom and top world y. A check should confirm the target y stays inside the world heights from Player's clamp values, and that the debug rays line up with the player's clamp band.